The test ModeButtonsSetTheIPModeOfTheSelectedDevice starts a simulated EIP device on the loopback address. When it runs alongside the EIP builder's tests, which also put their device at 127.0.0.1, the two collide and the test becomes unreliable. It should run independently of those tests.

Right now the test creates EipDevice.Device on IPAddress.Loopback and starts it. It then writes a documents file listing two devices, 02AABBCC0001 and 02AABBCC0002, both at 127.0.0.1, and drives the form through FormDriver. The EIP builder's tests run in the same test run and also place their simulated device at 127.0.0.1. Two listeners on the same loopback address probably clash on the port, or requests reach the wrong device, so this test can fail depending on timing and ordering.

The simplest fix is to give this test its own address. Any 127.x.x.x address routes locally, so I'll use 127.0.0.2 and leave the builder tests unchanged. Serializing the test collections would also work, but it slows the suite and hides the real dependency. The device address and the two document entries have to agree, so I'm changing all three to 127.0.0.2. A short comment will say why it isn't Loopback. The assertions stay the same, and the test should still check that the mode buttons set the selected device's IP mode.